This grid-and-search code still uses Hungarian-style and meaningless local names: oColumn0 and oColumn1 for the two cells of each grid row, and iRow and iLen in the incremental search handler. A reader has to work out what each variable holds. The wanted outcome is clear, descriptive local names that match the naming cleanup going on across the rest of the namespace. This makes the fill and search logic easier to read and review. Behaviour must stay exactly as it is.

The fill loop skips the excluded item. For every other item it builds a two-cell row: the item itself, and an optional formatted value from _formatter. If that formatted value is a string longer than 500 characters, it is cut down to 500, and the row is added to grid. The search handler calls grid.FindRow for the typed text and returns if the result is negative. It then selects the row, adjusts scrolling when the row is at TopRow or just above BottomRow, and autocompletes searchTextBox from column 0. It highlights only the part past what the user typed, using the saved text length. The logic is fine. The only trouble is the names, which encode types ("o", "i") instead of roles.

I'm renaming oColumn0 to firstColumn and oColumn1 to secondColumn, which fits their place in the object array passed to AddItem. iRow becomes row and iLen becomes length. I'm keeping the names positional for the columns rather than semantic ones like item and display text. The grid only knows them as column 0 and column 1, and the formatter may return non-strings. I'm deliberately leaving alone the odd while loop around the 500-character truncation and the nested else-if layout. Reshaping them would mix a behaviour-risking edit into a pure rename.

Every use must be updated consistently, including the conditions on TopRow and BottomRow and the final Select call. Since these are locals, nothing outside the methods is affected. A test should check that long formatted strings still come out at 500 characters, and that search autocomplete still selects the row and highlights the right suffix.